The mushroom-count attack calculation has needless clutter. It reaches the card through a redundant `base.` qualifier and passes an explicit generic argument to `Count` that the compiler can already work out. Tidy both so the code reads more simply, and keep the computed attack value exactly the same.

The method builds a query over `Singleton<BoardManager>.Instance.GetSlots(!base.PlayableCard.OpponentCard)`. It keeps slots that hold a card, filters them to cards of the `Plugin.PlantShroom` tribe, and counts them with `Count<CardSlot>()`. The result is returned as attack, with health at 0. The `base.` prefix adds nothing, probably because `PlayableCard` is not hidden by a member of the same name in this class, so plain `PlayableCard` refers to the same thing. That is worth confirming before I drop the prefix. The `<CardSlot>` type argument is also redundant, because the sequence is already `IEnumerable<CardSlot>`.

I'm leaving the mixed query and method syntax alone. Rewriting the whole expression would go beyond a cleanup and could blur the review. Nothing else needs to change. A test should pin down that two mushrooms on the owner's side still give `{2, 0}`, that none gives `{0, 0}`, and that empty slots and cards of other tribes are not counted.